Negative currents, such as discharge, are never caught by the upper operation limit check, at either the global level or the step level. A large negative current passes when it should be logged and counted as a limit violation. A second problem is in CheckAndSaveCustomVariableData: when a condition has an invalid left side, it is skipped, but the result is left at whatever value it already had. The invalid condition should make the result false.

In CheckGlobalOperationLimits and CheckStepOperationLimits, the current check compares the signed value I against CurrentOperation.UpperValue. That only works when I is positive. A discharge current of large magnitude is negative, so it is never greater than the upper value, and no error gets logged. I want to compare the magnitude, Math.Abs(I), against UpperValue in both methods. I will keep the NewCurrent guard and the I != 0 guard as they are. This assumes UpperValue is a positive magnitude limit, which the error message wording probably implies, but I should confirm it in the limit configuration. I am not adding a separate negative bound because no lower-bound field for current is used here. Tests should cover a negative current whose magnitude is above the limit, which must be flagged, and one just below the limit, which must pass.

In CheckAndSaveCustomVariableData, an invalid LeftSideCondition is logged and then hits continue, but cond keeps its earlier value. A stale true could therefore let a broken condition count as satisfied. I will set cond to false before the continue. A test should check that an invalid left side never produces a true result.